The test doc comments in the registrar tests, and in the other test classes, begin with codes such as "J32-J36", "J33" or "J35". These refer to an outside numbering that a reader of the tests has no way to look up. One comment says only "as J35", so it can't be understood without decoding another test's label. The comments should say what each test covers in plain words and stand on their own. Any cross-reference should name the other test's subject, not a code. Test behaviour must not change.

The summaries on RegistrarTests and its facts open with labels: J32-J36 on the class, then J33 for the purchase export, J32 for the registrar feed coming back, J34 for the address export, J35 for the dividend export and J36 for the nomination export. The text after each label already describes the scenario well: exported purchases completing orders, the address export leaving out investors without a folio, the dividend export taking the changes as the web admin application writes them. So the label adds nothing a reader can use, and the numbering lives somewhere the tests don't point to.

The plan is to drop the label and capitalise the sentence that follows it, so the prose reads as a plain description. The nomination test is the one real edit. "As J35" is a cross-reference and has to become something meaningful. I'll write "As the dividend export", which names the neighbouring test's subject. That keeps the comment's meaning: the nomination setup mirrors the dividend one, plus the AMC's broker code through its upload. I considered keeping the codes and adding a legend on the class. That would preserve a numbering nobody maintains here, so removing the codes is cleaner.

The same labels run through the other test classes: HoldingsTests (J28, J29, J40), UploadsTests (J24, J27, J30, J31) and SchemeTests (J11-J15). They get the same treatment in the same pass so no stray codes are left behind. On class summaries that list several labelled items, such as "J24 the order upload, J27 the fund upload…", removing the codes leaves a list that needs small connective fixes, such as an "and" before the last item. After editing I should search the test project for any remaining "J" followed by digits in comments, since some files may still carry them.

Only XML doc comments change, so there is no behaviour to pin down with a new test. What matters is that the suite still builds and the existing facts still pass unchanged. I also need to make sure no comment edit accidentally touches code on the adjacent lines, such as the Header constant or the Sheet helper calls.